The setup form's three serial-device tabs (login key reader, barcode reader, customer display) are each wired up by passing ten control names in a fixed order, and that same long list is repeated at every place that loads or saves a device. Adding a field or fixing a mismatched control means editing several long parameter lists that must stay in step with each other and with the Settings layout. I want each device's controls to be listed in exactly one place, so loading and saving cannot drift apart. Loading, saving, and the configuration log entries must behave exactly as they do now.

Right now the setup form has ShowDevice and SaveDevice, and each takes a long list of control parameters: enabled checkbox, speed, port, data bits, stop bits, parity, DTR, RTS, handshake and an optional end-character combo. The caller spells out all of them. The load routine and the three Save…Device routines each repeat the full list for offsets 33, 43 and 53. The customer display passes Nothing for the end character. ShowDevice maps Settings(first + n) into the controls, with "1" meaning checked. SaveDevice writes the values back and then logs indices first through first+8 or first+9, depending on whether endchar is Nothing.

The problem is duplication. Each device's control list appears twice, once for loading and once for saving, and the order has to match the Settings layout that Main_Load uses when it opens the port. If one of the lists is reordered or extended and the other is not, a control gets bound to the wrong setting and nothing warns about it. The parameter-by-parameter assignments are also repeated inside both routines.

My plan is one private function, DeviceControls(first), that returns the controls as a Control array in the documented order, selected by the starting offset. ShowDevice(first) and SaveDevice(dbconn, first, title) then walk the array. A CheckBox maps to "1"/"0" and anything else uses .Text, at Settings(first + i). The customer display's array simply has nine entries with no trailing Nothing, so its array length replaces the old null check on endchar. That also sets the log range: first through first + Length − 1, which is 8 or 9 entries past first, the same as before. I could have kept typed parameters and wrapped them in a small class, but an offset-keyed array is smaller, and the checkbox-versus-text distinction is the only type behaviour the loop needs. The load routine becomes a loop over {33, 43, 53}.

There are a few edge cases. DeviceControls uses Case Else for 53, so any other offset would quietly return the customer-display controls. That is acceptable while only these three callers exist, but it is worth remembering. The controls have to be referenced when the function is called, not captured earlier, and since they are form fields initialised by the time Load runs, that works. Setting .Text on a ComboBox through the Control base type should go through the ComboBox override and behave the same as before. I should still confirm this for drop-down-list style combos, where setting text to a value not in the list is ignored either way. In SaveDevice I now set Settings and build the log entry for each index inside the same loop. The log still reads the value just written, so the content and order of the log stay as they were.

Nothing outside this form should need to change. The three Save…Device wrappers keep their signatures and just stop passing controls. SaveConfigLog and the EJL start and end markers stay as they are. The control names used in the arrays must be exactly the ones the old calls used, including odd spellings like cbcommkeydatababits.

For testing, I'd load known Settings values into each of the three blocks and check that every control shows the right value, with the checkboxes reflecting "1". Then I'd change each control, save, and check that Settings(first..first+9), or first+8 for the display, holds the new values. Settings(62), just past the display block, must be untouched, and the log must list the same indices in the same order as before.